When a tab change or a return/closing path triggers the customer-info save, the code forces the navigation-link-clicked flag on afterwards, even if no navigation link was clicked. The later warning check then wrongly treats it as a link click. The flag's prior state should survive the save.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then unconditionally sets the flag to true. That is correct only when we entered because of a link click. When we entered for a tab change or a return-closing, the flag goes from false to true. The warning check further down reads that flag, so it behaves as if a link had been clicked. That is probably the wrong warning decision.

The fix is to capture the flag in a local before clearing it and to restore that value after the save. I won't rebuild it from the entry condition, because the condition mixes three flags. Keeping the clear-during-save behaviour leaves VerifyAndSaveCustomerInfo seeing what it saw before. If the save throws, the flag stays cleared, the same as it does now. A test should pin down that a tab change with no link click leaves gblnIsNaviLinkClicked false after this block, and that a real link click still leaves it true.